The billing test for the sales invoice screen is weaker than it looks. It takes its "existing invoice number" from whatever header row is newest, so it depends on data that earlier steps or other tests happened to leave behind. Its final step only checks that nothing was saved, so a save that never succeeds would still pass. I want the test to create its own duplicate-number case and to show that a save is blocked on a disallowed date but goes through on an allowed one.

At the moment the test opens frmSalesInvoiceEntry from mnutestbilling, clicks btnnew, and then exercises the validation messages. For the duplicate-number case it reads the top invno from tblOPDInvoiceHeader ordered by id. If that table has no rows yet, the value is empty. If it holds rows from other tests, the test is coupled to them. At the end it asserts that the header count equals the starting count. That only proves nothing was written. It cannot tell a correctly blocked save from a form that never saves at all.

I'll have the test insert its own header row with invno "X-" & tag, using r.Patient as the client and a fixed date, and use that as the existing number. This way the duplicate check runs against a row the test owns. I'm also dropping the initial btnnew click, since a freshly opened form is probably already in new-entry mode. I still need to confirm that the first btnadd/btnsave pair produces the same two messages without it.

In the final step I'll keep the existing save with a date after frmBG.lblvalidity and add an assertion that txtid stays empty. Then I'll save again on the lblvalidity date itself and assert that txtid is filled. After that second save the message list should stay the single message already collected, which probably means a successful save shows nothing new. The closing count becomes before + 2: one for the row the test inserts and one for the invoice the form saves.